Environment prefabs hold their baked lightmaps as direct texture references, so the lightmaps get pulled into memory with the prefab whether or not the environment is on screen. Lightmaps should load only when an environment is created, and be fully dropped when it is released.

Right now `EnvironmentLightmapIndices` stores its lightmaps as a serialized `Texture2D[]`. The prefab carries hard references to those textures, so they are loaded whenever the prefab is. The release path calls `Resources.UnloadAsset` on each entry but leaves the array holding the same references, so the component still points at textures it has just unloaded. Calling `UnloadAsset` on its own cannot fix this. As long as the prefab references the textures directly, they come back in with it.

My plan is to store the lightmap names as strings under Resources instead. A new method fills `Lightmaps` at creation time by loading each name with `Resources.Load`. After unloading, I reset `Lightmaps` to an empty array so no stale references survive. The array keeps one slot per name, so a name that fails to load leaves a null entry. I still need to check whether `GetLightMapsInUse` and the unload loop handle nulls. Outside this class, the code that creates environments has to call the populate step before the ResourceCache reads the lightmaps. The prefabs also need their `LightmapNames` filled in and their direct references cleared, and the textures must sit in a Resources folder. Tests should check three things: populating gives an array the same length as `LightmapNames`, releasing leaves it empty, and a missing name produces a null entry rather than an exception.